The update-check notice should appear three times and then be postponed to the next day. Each call stores the new count, or the new date with a zeroed count, in the local ACTUALIZACION table. The SET fragments built here must reach the PostgreSQL connection's Update_BD_Local as valid SQL, including a fragment that starts with a comma.

Today the check reads num_apar. While it is below 3, it writes "num_aparicion ='n+1'" and returns True so the form shows. Otherwise it writes a fecha_apar of tomorrow plus ", num_aparicion ='0'". Both go through Update_BD_Local with an empty tienda, so nothing is appended and the statement has no WHERE. I want the counter fragment written as a continuation item with a leading comma, and "fecha_apar = '" spaced consistently. Passed straight through, that comma would produce "set , num_aparicion", which is invalid.

So Update_BD_Local has to change with it. It should strip leading spaces and commas from Campos_Valores before adding tienda and building the statement. I prefer normalising in that one function over making every caller avoid the separator. A test should check that the first branch yields "update ACTUALIZACION set num_aparicion ='n'" with no stray comma. The else branch should still set the date and reset the count to 0.